When FFD 1.1 is configured, sale and refund receipts currently report success even though nothing is printed. Only a status message and a warning appear. The caller should get a failure so an unprinted receipt is not treated as printed.

In this device, PaymentFn110 and RefundFn110 are stubs for FFD 1.1. Each calls StatusInfo with "ФФД 1.1 в разработке!" and logs a warning, but it returns true and prints nothing. Any caller that checks the bool therefore treats the receipt as printed, and the sale or refund could be recorded as fiscalised when no document exists. The fix is to return false from both stubs and update the comment that claims they always return true. I would keep the message and warning. Throwing instead is an option, but callers already expect a bool result, so returning false is the smaller and more consistent change.

A sibling device makes the same change to PaymentFn110 and also sets receipt.JobResult to the message. This file probably needs a look to see whether its callers read JobResult, because here I only flip the return value. Tests should check that PrintReceipt with FFD set to "1.1" returns false for a sale. A matching refund check would be worth adding too.